Three OBW tests in the chain test class each build the same steady test tone inline: 200,000 samples of a 0.1 V cosine at the carrier frequency, sampled at the test sample rate. The loop is copied word for word into every test. This hides what each test is actually checking and makes it easy for one copy to drift from the others. I want the tone defined once, next to the other signal builders in the class, with every tone test using it. The resulting signal and the test behaviour must stay exactly the same.

Today ObwOfASteadyToneHoldsWithVbwBelowTheRbw, ObwOfASteadyToneFollowsAWiderMeasurementBandwidth and ObwResultsEachHaveTheirOwnResultId each start the same way. They allocate a 200,000-element double array, fill it with 0.1 * cos(2π · Carrier · i / SampleRate), and pass it to new Chain("tone.wfm", tone, SampleRate). After that setup each test goes on to its own checks on the "obw" measurement. The duplicated setup is the only issue. It is not a bug, but it is noise, and if someone changes the amplitude or length in one test and not the others, the tests quietly stop measuring the same thing.

I'll add a small private static helper that returns the array. I'll put it next to the existing helpers, just after the dB-ratio helper and before the QPSK carrier builder, and give it a short comment stating the level and sample count. Each test then passes the helper's result straight into the Chain constructor, so the local variable goes away. I'm making it a method rather than a shared static readonly field because each Chain gets its own freshly built array. That way, if Chain or the scope playback ever holds onto or changes the buffer, no test can affect another. The cost of rebuilding 200,000 samples per test is trivial. I'm also not adding parameters for amplitude or frequency, because every current caller uses the same values and the helper's name should say exactly which tone it is.

The file name "tone.wfm", the Carrier and SampleRate constants, and everything after the setup in each test stay the same. No new test is needed, because the three existing tests are the check: they have to pass unchanged, and they will if the helper produces the same samples as before. Other tests in the class that build their own tone inline probably deserve a look later, but only these three need to change for this cleanup.